When KeepInSync runs on Mono outside Windows, the local relative setup path uses the system separator, which is a forward slash. Windows always gives backslashes. The path should come out in backslash form on every platform, so that anything that compares, stores or re-joins it behaves as it does on Windows.

LocalRelativeSetupPath builds its result with BuildPath from SetupFolder and SetupFile. It joins them with Path.DirectorySeparatorChar and asks for no leading separator. On Windows that separator is a backslash, and the doc comment's example, "a\\b\\.." plus "s.msi" giving "a\\s.msi", only holds there. Under Mono on a Unix-like system the separator is a slash, so the same data gives "a/s.msi". Any code that compares this value with backslash paths, or writes it where backslash form is expected, would then diverge. The new test world, which runs the tray form under Mono with a PATH split on colons, probably exposes this.

I will pass a literal '\\' to BuildPath instead of the system separator and rewrite the comment so it promises backslashes unconditionally. I am not switching every caller to the system separator, because the stored paths are Windows-shaped. Callers that hand this value to the file system on Unix still need a look, since they may need to convert it. A test should check that the example folder and file give "a\\s.msi" on any platform, with no leading separator.